Three behaviours in Transact need regression tests, because each fails in a way that is easy to miss. First, a tag whose name contains a hyphen, such as "Semi-Gloss", must still tag the product's item as one whole tag. Second, when a reconciliation is done on an item whose book stock is negative (say -4 on the books and 4 counted), the goods receipt must bring in the full difference of 8. Third, posting only challan lines, with no challan document, must still delete the lines the user removed. Today nothing checks any of these.

The existing product test saves a product with a set of tags. It checks the tag list and also checks that the generated item reads "Valve - 1in - Brass|ITM-001". So item names are built by joining tag names with " - ". A tag whose own name has a hyphen could therefore be split or matched wrongly when tags are resolved back to items. Whether the save path really splits on hyphens still needs a look. Either way, the test should fix the outcome. I create a tag named "Semi-Gloss " plus the product id under the `material` root, and save the product with tags[0] and that tag. Then I assert that exactly one unibasecmn_tagitems row links the new tag to an item of this product. A count of 1 rules out two cases: no link at all, and one link for each piece of a split name.

The reconciliation test already pushes a record from draft to reconciled and checks the challan whose refno is "REC-" plus the tag. The case it skips is a negative available quantity. If the provider takes the gap as a plain count, or clamps the book stock at zero, the receipt comes out as 4 and the stock stays wrong. I want the receipt to carry phylqty minus avalqty, which is 4 - (-4) = 8, so the stock ends at the count.

I build a second itemrecs row in the draft stage with a fresh versionguid and refno "RECN-" plus the tag. Its one detail line has avalqty -4, phylqty 4, no damage, price 120, isreconcil true and dcitemid 0, so it is not yet linked to any challan. I fire the ItemRecStageChangeActionProvider changed event from draft to reconciled and expect "Success". I then aggregate dctypeid and in_quantity over the challans with that refno and assert the result is exactly "1:8.0000". That string pins three things at once: one line, an inward type of 1, and a quantity of 8. A string_agg also exposes any extra line, such as a separate damage or outward entry.

For challans, the existing test posts the full form with Posted() and checks that both items are stored with createdby 7. The missing path is a post that carries only lines: DocParameters is empty, and RequestObj.DcItem is a JSON array whose entry has DcId set, ItemId 0 and DeleteDcItems listing a removed line. In that case the handler probably reads the challan header from the store rather than from the request. The deletion could be skipped, or the post could fail outright, because no document was posted.

I look up the dcitemid of the second item and send exactly that shape to the same form route, as a typed anonymous object serialized with Newtonsoft. I expect "success", and then only the first item's id left on the challan. This runs before the existing inactive-branch check, which expects an error and not a line count, so the removed line does not upset it.

No production code is part of this work. If any of these assertions fails, that failure marks where the Transact code needs fixing, and the tests are written to hold once it is fixed. The tag and reconciliation scenarios make their own rows, using unique names, guids and refnos built from the product id or s.Tag, so they do not collide with the data the earlier assertions in each test rely on.